Master settings calls in this code use unclear single-letter overloads such as A and a, so readers cannot see which value is being set. Those calls, including the cycle time and frequency sync, should use descriptive setter names, keeping the behaviour unchanged.

Where the EtherCAT cycle time of the config handle, N(), differs from Device.SettingsData.CycleTimeUs, the block calls g().A twice: once with Settings.CycleTimeUs and once with Settings.CycleFrequency. Which overload runs depends only on the argument types, so a reader cannot tell the two calls apart or see what each one sets. The calls should read as SetCycleTime and SetCycleFrequency. This is a rename at the call site only. It is not a restructure. The rest of the block stays as it is: the comparison, the write-back through A(g(), false), and d(false). The values passed are also unchanged.

The same settings class is used in other places that need the same renames. These include the settings converter, the topology DC copy, and the EMI-to-master mapping. The settings type also has to expose the new names. A type-dependent overload is easy to break if a parameter type changes, so I want a test that fixes the behaviour. When cycle times differ, the config handle should end up with both the cycle time and the frequency taken from Settings.